Once the AI grid has been generated for a level, resizing a terrain afterwards (for example Level > Resize Terrain... adding patches on one side) leaves the grid stuck at its old size. Generating again does not cover the new area, so nothing can be painted there and the saved grid stays too small. The grid should follow the terrains' current extent every time it is generated. Cells painted before the resize that still lie on the terrain must keep their flags, and the larger grid must survive a save and reopen.

CoverTerrains returns early whenever m_Width and m_Height are already positive. That means the grid is sized from the terrains only once, the first time, and a later GenerateFull never notices that a terrain has grown. Resize, if it were reached, would also throw away every cell, because it allocates fresh m_Generated, m_Painted and m_Surfaces arrays. So simply dropping the early return would lose the user's painting on every generate.

I'll remove the guard so CoverTerrains always measures the terrains, and make Resize carry the old cells across. Before Resize overwrites the origin, I compute the cell offset between the old and new origins (dx, dz, rounded from the meter difference divided by CellSize). Then I copy all three layers over the overlapping rectangle. I clamp the loops to both the new bounds and the shifted old bounds, which handles a grid that grows on any side, shrinks, or moves its origin. Cells outside the overlap are dropped, and new cells start at zero. I also need to update the doc comments on Resize and CoverTerrains, which currently say "empty grid" and "when it has no cells yet".

The test generates a grid and paints at (10,10), which it reads back as cell (20,20). It then adds two patches on the right through the resize form, regenerates, saves and paints on the new area. It pins the grid at 384 by 128 and checks that both painted cells read BlockWalk | AllowVision. After a new process, it reopens without regenerating and expects the same size and flags, plus AllowProjectiles on an unpainted neighbour. That last check shows the saved, larger grid really loads back.